The rectangle type that describes the drawing area for plots and bitmaps is called GEX. The name says nothing about what the type is for, so code that builds plots is hard to read. Give it a descriptive name throughout the codebase.

GEX is built in many plotting paths, always as GEX(0, 0, Settings.ImpHeight, Settings.XN). It sits next to a bitmap one pixel larger in each direction, so the far edge can still be drawn. Here it is the local d. Elsewhere it is passed into the grid-line and axonometric-marker drawing overloads, and one grid-line overload's comments read its NN and XN sizes. Nothing about the name GEX says that it is the plot's drawing rectangle, so I am renaming the type to PlotArea. Behaviour stays the same. The constructor arguments and the bitmap sizes do not change.

This has to be a whole-project rename and not a local alias. The type appears in declarations, in parameter lists of the O overloads, in one discarded new expression, and in comments that mention GEX by name. The type definition itself and every other file that uses it must change as well. Those comments should be updated too. A build is the main check, since a missed reference will fail to compile. I would also search afterwards for any leftover GEX text in strings or reflection use, which still needs a look.